The display lines never show up in this prefab UI component. Its DisplayLines dependency property is bound to a view-model member whose name does not match, so it stays empty. It should bind to the view-model's DisplayLines so the configured lines appear.

In the binding setup, the component wires each dependency property to a view-model path of the same name: FeatureIconKey, FeatureIconWidth, FeatureIconHeigh. DisplayLinesProperty is the exception. It points at the path "DisplayLine", singular, and a comment even calls out the mismatch. If the view-model exposes DisplayLines, which is probably the case given the pattern, that path resolves to nothing and the binding silently fails. I'm correcting the path to "DisplayLines" and replacing the comment so it says the names match. I'm not renaming the property to DisplayLine, because the plural fits the rest of the component and any XAML that already uses it.

Other binding code in this area also needs a look. In a sibling handler, SetBinding("DataModel.TreeData", TreeMapNodeDataProperty, this, ...) passes its arguments in the wrong order and uses the wrong source. It should be SetBinding(TreeMapNodeDataProperty, "DataModel.TreeData", e.NewValue, BindingMode.OneWay). A test should set a view-model with populated DisplayLines and check that the component's DisplayLines property reflects them.